The help text for the command-line options is hard to follow: the examples for -from, -to, -size and -bad show only the bare arguments, so a reader cannot tell what to actually type. The first example of each should read as a real command-line fragment, starting with the option's name. The -to description should also just say what the target is.

Right now each DefineOption call for From, To, Size and Bad carries example pairs like "RX01:RT11 disk.dsk" with "an RT-11 diskette" or "1048576" with "a 1 MB image". The argument text appears without the option it belongs to. From the help alone, a user cannot tell that "12,40" goes after -bad, or that the source spec follows -from. The fix is to put the option name in front of the first example of each: "-from RX01:RT11 disk.dsk", "-to Path out", "-size 1048576", "-bad 12,40". I could change the help printer to prefix every example with the option name instead. But the examples are plain strings passed in here, and I would rather not guess how the printer lays them out. I leave the second examples of -from and -to ("DU big.img du 0..2:ODS1", "DU new.img du 4..7:") unprefixed. They probably read as another instance of the same option, but I should check the rendered output to be sure it is not confusing.

I also trim the -to description to "Target, as for -from". The clause about nothing happening without -to and -dir describes the program as a whole, not the -to option. Dir and Help keep their empty examples. A test, or a look at the help output, should confirm that the first example of each of the four options begins with its option name.